Printing the compare list goes wrong. The table's cell text is wrapped with a font that is never set up on this print path, so the column widths and row layout come out wrong. Printed pages should lay out their cells correctly, with the heading row repeated on every page, just as the other print screens do.

When printing starts, CompareList builds its own header, data-area and footer fonts and resets CurrentPage to 0. The cell layout, though, goes through Common.Fit_Width, which measures with Common's data font. Only Common.PrintInitialized sets that font, and this screen never calls it. So Fit_Width probably measures with a font that is unset or left over from another print job, and the widths and line breaks do not match what gets drawn. I could pass my own Font_DataArea into Fit_Width, but that changes a shared helper. It is simpler to call Common.PrintInitialized here, next to the font setup, with the same three sizes, CmpFileName, Me.Text and Nothing for the last argument. I still need to check what PrintInitialized does with the file name, title and that Nothing, so the header does not change by accident.

A test should print through a page-counting PrintController rather than a real printer. It should check that there is a header rule, a table top and a heading row containing text, and that every later page repeats the first page's heading row pixel for pixel.